Copying a composite cycle effect (and the other composite and DRAM effects) does not give an independent copy. Duplicating an effect should keep its color, speed, interval bounds, opacity and selection settings, and its inner lightings. Editing the copy must never change the original.

CompositeCycleEffect can serialize itself through its base, but it has no Clone override of its own. Any clone of it probably comes from a base-class path that does not know its concrete type or its inner lighting collections. The likely result is a copy of the wrong type, or one whose InnerLightings and InnerSelectedLightings are shared with the source, so editing one changes the other.

I am overriding Clone to return an EffectItemBase. It builds a new CompositeCycleEffect with a null key map list and copies AllowSelection, Color, Speed, MaxInterval, MinInterval, DefaultInterval and Opacity. It then deep-copies every item in both inner lists by calling item.Clone(). I could clone through serialize and deserialize instead, but direct copying is cheaper and easier to read. I use the same body for the other composite and DRAM effects.

I still need to check two things. The constructor must accept a null key map, and the cycle effect must have no extra state of its own to copy. A test should confirm that the clone has the concrete type, equal property values, and inner lists that are distinct objects.